In the order book cell, the four tap handlers on the bid and ask price labels cast the cell's BindingContext into a local named `tag`. That name reads like a leftover view tag and hides that the value is the bound order book level. The same vague naming appears in sibling view cells. I want these locals to have descriptive names so readers can see at a glance what each handler reports. Tap behaviour must not change: a bid tap raises BidPriceClicked with BidPrice, an ask tap raises AskPriceClicked with AskPrice, and a tap with nothing bound does nothing.

Each of the four gesture commands in this cell does the same thing. It reads BindingContext as OrderBookLevelType2, checks the result for null, and raises BidPriceClicked or AskPriceClicked with an OrderButtonEventArgs built from BidPrice or AskPrice. The comment above the first handler explains why the lookup happens at tap time: a recycled cell should report its current row's price, and taps with no level bound are ignored. The local holding that cast is called `tag`. The name says nothing about the object and suggests some other mechanism, which works against the comment. I'm renaming it to `orderBookLevel` in all four handlers, so the name matches the type it is cast to.

I'm doing only the rename. The four handlers are near-duplicates, and folding them into one helper is an obvious option. I'm leaving that for later so this pass stays purely cosmetic and easy to review. The `as` cast followed by a null check also stays as it is, because that pattern is what produces the "ignore taps with nothing bound" behaviour. Each local lives inside its own lambda, so reusing the same name in all four causes no clash.

The same cleanup goes into the sibling cells. In the price-blink code, `tempDeci` becomes `shownPrice`. In the running-trade filter cell, `val` becomes `stock`, and the redundant parentheses around `data as Stock` go away. Nothing observable should change. A test, if one exists for this cell, should check three things: tapping a bid label raises BidPriceClicked carrying the bound level's BidPrice, tapping an ask label raises AskPriceClicked carrying AskPrice, and neither event fires when BindingContext is null or of another type.